The converter tests build their IP connection fixture with a private helper that duplicates one already in the data-encoding tests. The two copies can drift: this one hard-codes a device type of 3 that the other may not use. So the two test classes may describe "an IP connection" differently without anyone noticing. I want both test classes to use a single IP fixture, so a change to it reaches every test. The converter assertions should then check the device value that this shared fixture actually produces.

Right now the converter test class has its own private static Ip helper. It builds a ControllerConnectionIpArgs from a name, a parsed address and a port, and sets DeviceType to the cast value 3. The socket conversion test then expects the converted NtiSocketConnectionArgs to report 3 for its Device. DataEncodingTests has a private helper with the same signature. So the fixture exists twice, and the converter tests check their own private idea of an IP connection rather than the one the encoding tests use.

The simplest fix is to drop the local copy and call DataEncodingTests.Ip directly. For that, the helper there goes from private to internal, which is enough inside the same test assembly and avoids making it public. I considered moving it to a separate shared fixture class. That would mean touching more files for one small method, and the encoding tests already own it. All four call sites change: the socket conversion test, the two group members A1 and A2 in the group test, and the display-name test.

One thing needs care. The shared helper probably sets a different DeviceType than the local 3, because the expected Device in the socket test has to become 4 once it comes from the shared fixture. I should look at what DataEncodingTests.Ip assigns, and at how the converter maps it, before settling on that number. The other fields asserted in that test are name, host string, parsed address and port. They come straight from the arguments, so they should stay as they are. The group and display-name tests only rely on names, tokens and ToString, so the device value should not affect them.